In the cloud report that lists promotions by store, the "款式种类" (style type) column binds to the wrong data field, so it is empty or shows the wrong values. The column should show each item's style type so users can read and filter promotion results by category.

This report's field list builds CloudFieldEntity entries. Each one maps a field id to a data column name and a Chinese caption. Entry 100006 has the caption "款式种类" with a width of 120, but its column is "st_xl". Judging by the name, that is probably a style series or line field, not the type. So the grid either fails to find the column or fills it with the wrong attribute.

The fix is to point the entry at "st_type" and keep the id, caption, width and flags as they are, so saved layouts keyed on 100006 go on working. I still need to check that the query behind this report actually returns st_type, or add it there. I also need to look for other reports or entries that pair "st_xl" with this caption. A test should load the report and check that the style type column has the st_type values.